The room tests cover a gift from another user only on the accept path. Nobody checks that declining a gift works. Declining should tell the sender the gift was refused and remove the waiting Gift button from the drawer. After that, a new gift should still arrive and be accepted. Nothing tests the inspect-outfit flow either. Inspecting another avatar should open the item picker, list the items they wear with prices, and offer Wear. Both flows should be covered so that regressions in gift replies or outfit inspection show up.

Right now the gift test has the second client, "other", send one "is" extension message with a gift_rose offer. The player opens the inbox from the drawer's cell_Gift button, checks the count dot and the inbox texts, and accepts with Choice/BtnAccept. Then the test pumps the other client until the first "if" reply is heard and checks that its "res" is 0. The decline path (Choice/BtnReject) is never exercised. So a broken refusal reply, or a Gift button left behind after declining, would go unnoticed.

I want one test to run both branches in order, because that also checks that the inbox still works after an answered and removed offer. The gift payload is long, and copying it twice would be noisy. I'll wrap the send in a local function, OfferARose. A local function, Results, will return every "if" reply heard so far, filtered under the lock on heard. With that, the decline step waits until there is one result and expects res 1. The accept step waits until there are two results and reads the second, which must have res 0. This replaces the old Find-based lambda, which only ever looked at the first "if" reply and would now pick up the decline.

For the decline step I drive the player the same way as for accept: wait for cell_Gift, click its Button, wait for Choice/BtnReject, click it, then wait for the inbox panel and the drawer's cell_Gift to disappear. Then I take a screen and assert cell_Gift is absent. One catch: the player's output now has two "=== screen: scene 'Main'" markers. The later inbox capture has to wait for the second one, which is why I pass a count of 2 to SeenAsync. Otherwise LastScreen could read the output after only the first screen has printed, before the inbox shows. Also, the dot count for the second rose should still read "1" and not "2". That checks the declined offer was really removed and not just hidden.

The outfit test needs the other user in the room with a known avatar config before the player arrives. The existing tests seem to connect the other user some other way. I'll add a helper, JoinWearing, that connects a SmartFoxClient and logs in as 1002 with the signature from SmartFoxServer.SignatureFor. It then sets the "ac" user variable the way a game client does before joining, sends the "rr" room request for area 1, and pumps until there is an active room. Setting the variable before joining matters, because the player has to see the config when the avatar appears.

In the test, the config puts top_silk_01 on the torso and trousers_basic_01 on the legs. The player logs in, waits for the context menu title on the other avatar, waits a second, and presses space. It waits for the menu cells and clicks Cell(Clone)#6, which I expect to be the inspect-outfit entry, though I still need to confirm that index against the menu's layout. Then it waits for the trousers item's button.

The assertions should pin down three things. The game state is State_ItemPicker with State_ItemPickerAvakin. The silk top shows a price of "300" under its GARRAREXCost TxtValue. The trousers show a "Wear" button. That 300 price comes from the stub server's catalogue and I need to check it there. The finally block disconnects the other client as the gift test does.